The online screen's game search does not work on our runtime, so players cannot find matches. Also, opening match setup when no network session is active loses track of which controller opened it. Online play is now on the main menu, so both need fixing.

FindGames starts the search by calling BeginInvoke on the FindGamesCaller delegate. That runs FindGamesProcess off the frame thread and relies on the fields it assigns. On modern .NET, delegate BeginInvoke is probably unsupported and throws, so the search never starts. I'll hand the same delegate to Task.Run instead. It keeps the behaviour: a thread-pool thread, no continuation, no wait, and results only through fields. findingGames is still set right after the call, so the next HandleInput pass won't start a second search. A dedicated Thread would also work, but Task.Run is the smallest change. Exceptions inside FindGamesProcess now end up unobserved on the task, so how findingGames recovers after a failed search still needs a look.

Separately, when the network isn't active, OnlineMatchConfig is added with a null controlling player. Other screens on the menu pass ControllingPlayer, so I'll do the same here. A test should pin down that the search runs in the background and its results appear in the fields.